The files in the CarpaClient.Base namespace carry many using directives for namespaces they no longer use, such as data, reporting, printing, charting, imaging and proxy namespaces. This clutters the headers and ties the files to assemblies they do not need. Trim the directives so that each file imports only what it uses. Behaviour must not change.

This file opens with a long block of using directives. Several of them look stale: System.Windows.Controls.Data and its Input sub-namespace, Galbenia.Windows.Controls.Extensions and its Printer part, Galbenia.Windows.Controls.Images, Galbenia.Windows.Controls.Consts, CarpaClient.Reporting, CarpaClient.dataBindFForm, CarpaServer.Data and its Consts, and Carpa.Data.DQL. The same kind of leftover shows up across many sibling files in CarpaClient.Base, so I plan to clean them all in one pass and not fix one file at a time.

The risk is a directive that looks unused but is not. An extension method, an attribute, or a type named only in a cast can depend on an import that a quick search misses. For each directive I drop, I rely on the compiler to show me the truth: a clean build with no new errors is the test. I keep anything still in use here, including Carpa.Net, CarpaClient.ImportOCX and Galbenia.Windows.Gaml. Aliases in other files, such as StringHelper and DataGrid, need a check that their targets still resolve. Once the imports are gone, I should also look at whether some project references are now unused.